The export options dialog forgets everything between openings. Each time it opens, the user has to type the folder and file name again and pick "all days" or a start date again. The dialog should reopen with the folder, file name, all-days/from-date choice and start date chosen last time, and OK should keep them. When no start date has been kept yet, the date should be today.

Right now ExportOptionsForm has no code that fills its controls or saves them when the dialog closes, so every opening starts from the designer defaults. The profile already holds other settings through ChangeKind keys, for example PrintWidth and PrintHeight. So I'll add export keys there: folder (defaulting to the Personal folder), file name (defaulting to empty), an all-days flag (defaulting to true) and a from-date kept as text. Storing the date as text lets an empty string mean "never set", and in that case I use DateTime.Today. InitializeValues reads the profile into the text boxes, radio buttons and dateTimePicker. fromDateRadioButton is set to the opposite of allRadioButton so that exactly one of them is checked.

I'll hook okButton_Click to the OK button in the designer code. It saves the values, and the base form still closes the dialog. The date is written as "yyyy-MM-dd" with the invariant culture and read back with the invariant culture too. That way a change of the user's locale can't break the parse, and I take only .Date from the picker so no time of day is stored. A test should set the fields, click the accept button, open a new form and check that the folder, file, unchecked all-days and date come back. It should also check that the stored string is "2026-05-04".